The reward screens (the finish's achievement screen, the level-up, the doubled gold's screen) now come up over the race on a navigation of their own, so that the results under a level-up stay shown and keep going with their flow and stars. The race tests still look for these screens on the race HUD's navigation controller. They never find them there, so their waits never end. The race tests need to find and dismiss the reward screens where they now appear, and still reach the results, the double-coins reward and the rankings as before.

The race tests drive a finish through Finish, which loops until the race navigation's top is a ResultsViewController. On each pass it clicks OK on any RewardViewController it finds on RaceNavigation. The scene setup now gives the RewardManager its own TSNavigationController called "RewardGUI", with its own Canvas and root view controller, and wires the reward screens to it. So the achievement screen is never the top of RaceNavigation, and nothing ever presses its OK. I'll add a small accessor next to RaceNavigation that finds the "RewardGUI" navigation controller, and point the reward clicks at it. The other test classes probably need the same lookup; the sibling suites are being moved to it alongside this one.

The double-coins test needs more thought. Before, a reward screen pushed on the race navigation would be the top, and the results sat beneath it in the stack. The test clicked double coins right away and only afterwards closed the level-up and the gold's reward screen together. Now the level-up the race reached shows over the results on the reward navigation. The results stay active beneath it. So I want the reward navigation cleared before clicking double coins, and cleared again after the doubled gold's reward screen shows.

I'll turn the closing loop into a local action and call it at both points. Each pass acts only when RewardNavigation is not in transition, and it presses OK on a RewardViewController or Continue on a LevelUpViewController. The loop is done only when three things hold: the reward navigation is out of transition, its NavigationStack count is zero, and RaceNavigation's top is still the results. Checking only the race top would no longer be enough. Under the new layout the results stay on top of the race navigation the whole time, so that check alone would pass while a level-up is still up. The empty-stack check is the part that actually proves the rewards are gone. The gold reading and the double-coins assertions stay between the two calls, unchanged.

The rankings step has a smaller timing issue. It waits for RaceNavigation to be out of transition with a RankingsDisplayViewController on top. The rankings screen probably animates on its own navigation controller, so RaceNavigation's transition flag is the wrong one to watch. I'll wait until the top is the rankings screen and that screen's own NavigationController is not in transition. The type check comes first in that condition, so the NavigationController lookup only runs once the rankings screen is actually on top.

The tests should pin down a few things. After the finish, the results can be reached by dismissing rewards on the reward navigation alone. In the double-coins flow, the reward navigation ends with an empty stack both before and after the double-coins click, with the results still on top of the race. The doubled gold is at least the three-star normal-mode reward on top of the earlier balance. And the rankings screen can be read once its own navigation has settled.